The Digits display script carries leftovers that make it harder to read. A static counter has a throwaway name, `tempinc`, that says nothing about its job of limiting how many frames the digits are redrawn after `Show()`. There is also an unused static dictionary and the `using` directive that only that dictionary needs. Tidy these up so the intent is clear, and keep the behaviour exactly as it is.

Right now `Show()` sets `_show` and resets `tempinc` to 0. Each `ShowDigit` call bumps `tempinc`, but only on the `_this` instance, and then writes the left, right and money numbers. Once the counter is above 3, `_show` goes false, so the redraw stops after four frames. The name `tempinc` hides that purpose. I'll rename it to `redrawFrames` and update the comment that mentions it. I'm keeping the counting and the `> 3` threshold exactly as they are, so the four-frame window doesn't move.

The static `Dictionary<string, int> ac` is never used anywhere in this class. Removing it also makes `System.Collections.Generic` unnecessary, so that import goes too. I'll still check that no other file refers to `Digits.ac`, though it is probably private anyway. A test should confirm that after `Show()` the digits redraw for four frames and then stop.